Three main-form menu actions in CalveTix have no UI-level tests. The first is the QRZ login dialog under the Configure menu. The second is "reset config file" under the same menu. The third is Help → top of help. They touch user settings and start external programs, so a regression could quietly lose a QRZ login or break help, and nobody would notice. Tests are wanted that run each action through the real form and check the result. Entered QRZ credentials must be saved, and the placeholder defaults must not overwrite them. A reset must load the shipped defaults file. Help must open the help page in the browser.

The form tests already drive the main form through FormHarness. They call handlers by name and read settings back from Globals.ConfigFile. The tests above the spot where these go already check display settings such as "Form.Location.X.2". The QRZ login handler, MSI_Configure_QRZ_Login_Click, opens a modal Dialog_LoginCredentials. Because that blocks the calling thread, I start a WinForms Timer before calling the handler. The timer polls Application.OpenForms for the dialog, fills in UserID and Password, and sets DialogResult to OK. The handler probably treats "myUserID" as the placeholder and skips saving it. So the test first stores "n0call", then runs the dialog again with "myUserID", and asserts that QRZ.USERID under Credentials still reads "n0call". The same timer is reused. It stops itself once it finds the dialog, so restarting it is enough.

For the reset handler, MSI_Configure_ResetConfigFile_Click, the defaults file appears to be the config name with ".ini" appended again, giving "CalveTix.ini.ini". I still need to confirm that in the handler. I write a small file there in the harness folder, with a Display/ID of "Fresh". After the reset, the test checks that ID reads "Fresh". It also checks that a key missing from that file, EmptyDatabaseHRD5 under Files, now reads empty. That shows the old settings were replaced rather than merged.

Help starts an external browser, which a test cannot watch directly. The environment variable CALVETIX_HOSTS_LOG seems meant to make process launches get written to a file, but I need to check how it is honoured. I point it at a unique temp file, call MainMenu_Help_TopOfHelp, and wait for the log to mention CalveTix.htm. The launch may be asynchronous, so I use WaitFor. Then I assert that the log starts with IExplore.exe.